Closing the main window runs a cleanup that ends every process whose name contains "StereoBrain". That also matches the application itself and any other copy of it that is open, so the app kills itself mid-shutdown and takes other open copies down too. Only the helper viewer processes should be ended. Separately, each repaint of the viewer and camera diagrams leaves image objects undisposed, so graphics resources pile up as the user moves the controls. Both the shutdown and the drawing should clean up properly.

The close handler lists all processes and calls Kill on each one whose ProcessName contains "StereoBrain". Our own executable's name contains that string, so the loop matches the running instance as well as any other open copy. The intent, per the "Kill 3dview" note, is to end only the separate viewer. I could build a list of exact viewer names, but I don't want to assume what they are. Instead I keep the Contains test and skip any process whose ProcessName equals the current process's name. Viewer processes with longer names that contain "StereoBrain" are still ended. Our instance and other copies of the app share its exact name, so they are left alone. I accept that side effect on purpose and will say so in the comment. The existing try/catch still swallows errors from listing or killing, so closing carries on either way.

In the paint code, the eye image is drawn twice and the cam image is drawn twice on every repaint, and neither is disposed. Both are probably loaded inside the handler, so each paint leaves an image holding GDI resources until the finalizer runs. I'll call Dispose right after the second DrawImage for each, once the image is no longer used in that path. Before doing that I need to check where eye and cam are created. If either turns out to be a shared field or a cached resource rather than a per-paint local, disposing it would break the next repaint.

To test this, open the app alongside a viewer process, close the main window, and confirm the viewer ends while the closing instance shuts down normally and a second copy keeps running. Then drag the sliders repeatedly and check that the GDI object count stays flat.